The invoice PDF generation code is hard to follow and risky to touch. Variable names mislead: a MemoryStream is called as if it were a PDF writer, a base font is called a font name, the bill-to text is called "items", and a tax lambda parameter is called "id". Layout values appear as bare numbers, such as a page-break threshold of 90 and a new-page top position of 52 * 15, plus a long chain of repeated subtractions. I want the code cleaned up so it reads clearly, with the generated invoices exactly as they are today.

The invoice writer builds a PDF with iTextSharp. WritePdf creates a Document, attaches a PdfWriter to a MemoryStream, and returns its bytes. CreateMetadata reopens those bytes with a PdfReader and stamps Title and other info. Several names work against the reader. The MemoryStream is called iTextWriter, though the real writer is the `writer` variable next to it. The result of BaseFont.CreateFont is called defaultFontName, though it is a BaseFont object. CreateMetadata's parameter is called inputStream, though it is a byte array holding a finished PDF. In the bill-to block, the client name and address are joined into a variable called items. The tax lambda names its parameter id while reading Name. I will rename these to outputStream, defaultBaseFont, pdf, billToText and tax, so each name says what the value is.

The layout arithmetic has the same problem. WriteToAndInvoiceData computes its starting y by subtracting DefaultLineSpacing six times and then 20. Writing DefaultLineSpacing * 6 - 20 gives the same offset and makes the count visible at a glance. If these are Single values, multiplying instead of subtracting repeatedly could in principle round differently. With small spacing constants the result should be exact, but I will confirm the constant's type and value. DoWriteTotals copies AmountAndSubtotalLeftMargin into a local of the same name in camel case and uses that everywhere. The copy adds nothing, so I will reference the constant directly.

The two real magic numbers matter most. The notes writer simulates DoWriteNotes and starts a new page when the simulated position drops below 90. CreateNewPage calls NewPage and returns 52 * 15 as the fresh top margin. Both are page-layout facts, and they should sit with the other named margins so the next person adjusting layout can find them. I will name them LastWritePosition and DefaultTopMargin. First I need to check whether constants with those meanings already exist among the class's layout constants. If they do not, I will add them with exactly 90 and 780 (52 * 15), so behaviour does not shift.

The 90 threshold may also be hard-coded in the other page-break checks, for items and totals. Those would be in parts of the file I am not editing here. I will search the file for remaining literal 90s and 52 * 15 and switch them to the same constants where the meaning matches. That keeps page-break logic consistent rather than half-named. I will leave anything whose meaning is different alone.

I am deliberately not restructuring the drawing code, changing fonts, or touching the simulate/real two-pass pattern. The goal is readability with identical output, and mixing in layout changes would make it hard to tell whether a visual difference is intended. I also leave CreateMetadata's stamping logic as it is, apart from the parameter name.

For testing, the key property is that the rendered invoice does not change. A useful test generates an invoice with a discount, several taxes, long notes and enough items to force page breaks, then compares page count and extracted text positions before and after. Byte comparison will probably fail because the PDF embeds creation dates or IDs. A focused check should also confirm that notes starting just below the threshold still move to a new page, and that text on the new page starts at the same height.